When the member-use attribute is cleared from steel members with the initialise command, the confirmation colour that the family colour setting put on them stays in the view. The members then look as if they are still marked. Clearing the attribute should also take that colour off, so the view matches the data.

Today SetParamInstanceBuzaiUse returns 1 when it writes the new value, 0 when the attribute is missing, and -1 on error. A caller cannot tell "I actually changed this element" from "no change was needed", so it has no safe signal for when to reset the colour override. I am remapping the codes: 0 means the value was changed, 1 means no change was needed (already added or not set) or the attribute is absent, and -1 stays the error. The initialise command can then clear the override only for elements whose attribute really changed. Wiping colours on every selected element would also hit ones that were never touched.

Callers that test with >= 0, like the middle-beam path, keep working, but I'll update their comments and the method's doc comment. Any other caller that compares against 1 or 0 still needs a look. The test should apply the family colours first and pin down the colours, 128 grey on the girder and 80 grey on the brace. It should then check that both overrides become invalid after clearing, while the column keeps "Exclusion".